The purchase confirmation prompts are copied into several button commands. The gift purchase builds its own "use money to buy" message with Yes/No. The character and skateboard level-up commands each repeat the same level-30 cap check and max-level message. Each copy can drift from the others. Every purchase and level-up prompt should behave the same from one place, with the max-level string kept internal to the purchase helper.

Today Purchase.Ask checks that the price can be paid. It then formats the price with the jewel or gold coin name and shows the UseMoneyToBuy prompt itself. The gift command cannot reuse this because its cost is in gift points, so it repeats the whole ShowMsg call with Yes/No options. The character and skateboard level-up commands each test Level >= 30 and show Purchase.MaxLevelStringId with a single Yes, then call Ask. That is why MaxLevelStringId is public. I'll split the prompt part of Ask into a Confirm method that takes an already formatted cost string and the yes callback. Ask calls it, and the gift command can call it with its gift-point cost. Passing a string rather than a currency enum keeps gift points out of the jewel/coin logic in Ask. Note that Confirm does not check affordability: the gift path never called CanPay before, and I keep it that way.

I'll add AskLevelUp(level, nextCost, yes). It shows the max-level message when level >= 30, and otherwise calls Ask with withJewels false, exactly as both callers do now. After that MaxLevelStringId can become private. I should search the project for other users of MaxLevelStringId and other hand-built UseMoneyToBuy prompts. A test should pin down four things: level 29 still prompts, level 30 and above shows only the max-level message, the level-up cost is quoted in gold coins, and the gift prompt text is unchanged.